Saving a form's input metadata should build against the engine's current form-component model. The routine that records each input component still works through the older definition classes and their accessors, which probably no longer line up with what the template hands back. It should keep writing the same record: version 1004, the count, and per component its type, parameter name, whether it is sent, component name, its kind's values and the value sent. The date entry should carry the component's time zone ID. Viewers that read this record back depend on its layout not drifting.

SaveInputMetas writes 1004, then the number of form components from the template, then per component its type code and a kind-specific block. The kinds are check box (52), date (59), toggle (53), combo (55), list (87), text (60), image (57), hyper (82), radio (58), plain parameter (54) and label (44). Any other type writes an empty string and false. Today it gets the components through GetFormComponents as an OZVector of AbstractFormComponentDef and casts each one to OZDateTimeDef, OZToggleDef, OZComboDef and so on. The template probably now exposes its components through XFkbq as a zQuZ of z9lZ, and each kind has its own class. So the casts and accessors need to move over. The names of these classes and accessors are unclear to me, so I match them by role and by the values they return.

Most kinds map one to one. Combo and list take their item string from Xm7q. Image takes its two URLs from XY8q and XX8q and its image type from XN8q, where 512 still means the data:image/oz value is not written. Hyper takes its URLs from X66q and X36q. Toggle's values come from getCheckValue and getUnCheckValue. The label caption comes from getCaption. Text, radio and plain parameter all cast to zUmZ, which only needs the shared parameter accessors. The static changeImageStyleToString used for the viewer's foreground image alignment moves to zSmZ as well. I keep the order and count of writes the same for every kind, because the reader parses them positionally.

The check box is where the model really differs. The old code took the bound parameter from AbstractValueDef and fell back to getLabelParamName when there was none. It also wrote the bound parameter's send label twice. In the new model I get the bound parameter from XE7q and its multivalue flag from Xa8q. When there is no bound parameter, labelParam is written as an empty string. Both send-label slots are written as empty strings. The slots themselves stay, so the layout does not shift. The checked value comes from Xv6q.

For the date kind, the fifth field used to be m_format.m_dataType.getID(). That reached into the format's internals and is not obviously a time zone. I write getTimeZone().getID() so the field carries what the reader expects. The rest of the date branch keeps its shape. If the component is sendable and not read only, it reads the parameter value. It writes false when that value is empty. Otherwise it writes true and the time from ChangePatternDate, which now returns zfBZ instead of CDate.

The rule for what gets sent stays "sendable and not read only" for every kind but the label, which always writes true. That rule deserves a short summary comment on the method, because the record is only readable if you know its layout. Other places in the project that still use the old definition classes, or the old changeImageStyleToString owner, need a look. The package writer and the chart tests moving at the same time suggest a wider move to the same model.

A test should save the metadata of a small form with one component of each kind and read the bytes back. It should check 1004, the count, and each kind's fields in order. For a date component it should check that the written zone ID equals the component's time zone. For a check box with no bound parameter it should check that the label parameter and both send-label slots come back empty. For an image whose value is data:image/oz with type 512 it should check that false is written.